The Sw attribute wrapper no longer builds as the interop layer grows. Within the wrapper namespace, short names such as Feature and IAttribute are now ambiguous: they could mean the SolidWorks interop types or the project's own wrapper and model types. The suppression check and the unsuppress call in GetReferencedObject also do not match the interop signatures, which expect a configuration-names argument. The class should compile again and behave exactly as before. That covers reading the referenced object, unsuppressing a suppressed attribute feature in the current configuration, and resolving the attribute inside a component.

The Attribute class wraps a SolidWorks attribute feature. Its constructor takes a Feature, keeps it as ApiFeature, and pulls the specific attribute out via GetSpecificFeature2. GetReferencedObject checks IsSuppressed2 for this configuration. If the feature is suppressed, it calls SetSuppression2 to unsuppress it and throws SuppressionException when that fails. GetAssemblyObject maps ApiFeature to the corresponding entity in a component. The constructor, the ApiFeature property and GetAssemblyObject name Feature unqualified. The file imports SolidWorks.Interop.sldworks together with Zenledex.Core.ModelObjects, and the class itself sits in Zenledex.Core.Sw.

The trouble is name resolution. The wrapper namespace is gaining its own geometry and feature wrappers. Vertex is one of them, and the component code now returns IFeature lists and spells the interop type as sldworks.Feature. Probably a Zenledex Feature type now exists that shadows the interop one inside Zenledex.Core.Sw. IAttribute is also ambiguous: the sldworks interop exposes an interface of that name, and so do the project's model objects.

I will not rename anything or drop a using directive, because the file needs both namespaces. Instead I fully qualify every interop Feature reference: the constructor parameter, the ApiFeature property, and the local in GetAssemblyObject. I add an alias pinning IAttribute to Zenledex.Core.ModelObjects.IAttribute, so the class still implements the project interface. I also pass null as the configuration-names argument to IsSuppressed2 and SetSuppression2. With swThisConfiguration that list is not used, so the calls keep their meaning: they still read and change only the active configuration. The null-result check on IsSuppressed2 still throws CadCallException.

Other files that say Feature inside Zenledex.Core.Sw probably need the same qualification, and that still needs a look. Tests should pin down the unchanged behaviour. A suppressed attribute feature should be unsuppressed in the current configuration before its reference is read. A failed unsuppress should raise SuppressionException carrying the feature's selection name. GetAssemblyObject should return null when the component has no matching feature. The class should still be usable through the model-object IAttribute interface.